Effect enums live nested inside the SkillEffect base class, so EffectManager and the skill effects must spell them out as SkillEffect.EffectTarget and similar. This ties unrelated code to SkillEffect and makes case labels noisy. The enums should stand alone so callers can reference them directly.

Today EffectManager switches on se.effectOrigin and labels its cases SkillEffect.EffectTarget.TARGETEDREFERENCE, SkillEffect.EffectTarget.SELF and SkillEffect.EffectTarget.ALLUNITS. That qualification exists only because EffectTarget is declared inside SkillEffect. I am lifting the enum out to its own top-level type, and the input enum with it, so those labels become just EffectTarget.X. Each case body stays as it is: the targetId lookup through NetEntitySystem, the caster and areaOfEffect check for SELF, and the infinite-radius AddFormationsInAoE call for ALLUNITS. An alias or a using directive would shorten the call sites, but the nesting would remain, so I am moving the types instead.

The input enum needs more care. It becomes EffectInputType, and its UNITS member becomes FORMATION. EFFECT_BLOODPACT compares GetInputType() against it, so that comparison has to change too. Every other reference to SkillEffect.EffectTarget or SkillEffect.EffectInput across the project still needs a search, and any serialized or inspector-set values deserve a check that member order stays the same. The build compiling is the main test. A test should also pin that SELF, TARGETEDREFERENCE and ALLUNITS still resolve to the same targets.